Stored procedures share #temp tables across EXEC boundaries: a caller creates a #table and a procedure it calls inserts into it or drops it. Nothing checks that these agree today. If a callee inserts a column the caller's #table doesn't have, or drops a #table the caller never creates, the failure only appears at runtime. I want the schema tests to catch these mismatches for both the master and tenant databases. Each failure should name the callee, the #table, the column where there is one, and the caller, so the fix is obvious.

The test class already loads each database's schema through Load, into a Schema whose modules carry parsed trees. It already walks those trees with a Checker visitor that confirms every name refers to a defined table, column or module. That check looks at one module at a time. A #table has no definition anywhere except inside the procedure that creates it, so a callee's insert into a #table its caller made can't be checked in isolation. Two procedures can drift apart without any test noticing.

My plan is a second visitor, TempTables, run on each procedure's tree. It records four things. The first is the #tables the procedure creates, with their columns, taken from CREATE TABLE and from SELECT … INTO. The second is the #tables it inserts into, together with the columns the INSERT names. The third is the #tables it drops without a guard. The fourth is the procedures it EXECs. Columns and OutputColumns probably already exist in the file for the other checks, and Last probably does too. If OutputColumns can't determine the columns, for example with SELECT *, I expect it to return null. So I skip any created entry that is null rather than report false problems.

Drops need care. Both DROP TABLE IF EXISTS and IF OBJECT_ID(...) IS NOT NULL DROP TABLE are written to tolerate a missing table, so they say nothing about who owns it. IsIfExists handles the first form. For the second, visiting an IfStatement adds its ThenStatement to a guarded set. A DropTableStatement that is exactly that then-branch is skipped. ScriptDom visits the parent before its children, so the set is filled before the drop is reached. This only recognises a bare drop as the then-branch. A drop inside a BEGIN…END block still counts as unguarded. I accept that for now.

The cross-check runs over each caller and each callee it calls that is a known procedure. For inserts, I consider only #tables the callee does not create itself but the caller does, with known columns. Every inserted column missing from the caller's definition becomes a problem. Drops are asymmetric on purpose. A callee may drop #tables that the C# code set up, so I complain only when the caller creates at least one of the callee's dropped tables. In that case the caller is clearly the owner, and it must create all of them. Names compare case-insensitively, as SQL Server does.

Edge cases: an INSERT with no column list yields nothing to compare, so it isn't checked. Only direct callers are considered, not chains. Callees are matched by the last part of their name, so schema qualification is ignored. Master has no views or functions, so its Load receives nulls for those, as I assume it does elsewhere. Nothing outside this test class needs to change.

The new fact loads both schemas, runs the check on each and asserts that the problem list is empty. The message lists every problem so one run shows all of them. The messages name the callee, the table and column, and the caller.